The base class for drawing items on a printed page, RichTextNode, uses one-letter public fields for its shared state: h for the box, i for the clip, j for the colour, k for transparency, m for transforms, n for clip paths and o for "use the colour's own alpha". Every producer that builds form-control shapes, cell text, lines, fills and pictures has to remember what these letters mean, and a comment even has to say "(h)". Give these shared fields descriptive names, and update every producer that sets them, so the page-building code reads plainly. Drawing behaviour must not change.

RichTextNode is the abstract base for everything the PDF renderer draws from a page's list. Its summary has to decode the fields in prose: h is the box in points, i the optional clip, j the colour, k the transparency, o the flag to use the colour's own alpha instead, m the flips and rotations around points, and n the clip geometries. In this file the form-control code sets triangle.h, run.j, face.h and similar fields, and the comment above the triangle explains that it "outlines its box (h)". That a comment is needed to explain a field name shows the problem.

I am renaming only the base-class members whose meaning is clear and shared: Box, ItemClip, Color, TransparencyAmount, Transforms, ClipPaths and UseColorAlpha. I am leaving subclass-specific letters alone (run.z, run.ad, triangle.gp, eo, gq, picture.ex and so on), and the group list f as well. Renaming those would widen the change across every shape type with no clearer gain right now. I am choosing fields over properties so the semantics stay exactly the same. Code like this.ItemClip.HasValue and the index-assign loop over Transforms in MoveAndScale keep working as plain field access. ItemClip is better than Clip because it says the clip belongs to this item, not to the page.

Every reader and writer has to move together. That includes this file's text runs, dropdown triangles, checkbox ticks and option-button ellipses. It also includes the line and run helpers, the cell-text and fill code (fill.o becomes UseColorAlpha), the signature and picture producers, the background-picture code, MoveAndScale in the base, and probably ViewModelRenderer.DrawItem, which reads all of these. The comment mentioning h and the class summary need rewording too. Nothing dynamic refers to these fields by name as far as I know, but a search for reflection or serialisation that uses them is worth doing.

Since this is a pure rename, the tests are the existing rendering tests: the PDF output for a sheet with form controls, cell text, fills, and a background picture should stay byte-for-byte or visually identical. A focused test could also check that MoveAndScale still moves the Box, ItemClip, transform pivots and ClipPaths by the same scale and offset.